When an API command receives a final error result with no message, which the IO filters produce for a request of the wrong protocol, handling that result can throw. Today the command is then left unfinished and never moves to the error state. Such a result should still end its command, in the error state, so the command does not hang waiting for something that will never come.

Right now, when handling a result in ApiCommand throws, the catch simply returns false. A result with a null message probably trips up the message-processing code, so the exception lands there. The command never takes its pre-state, and any follow-up command keeps waiting. The information needed to finish is already set before the failure: IsPreFinished tells me whether the result was final, and Prestate holds the state it should end in.

So I want the catch to finish the command when the result was final. If it was not final, returning false stays correct. If it was final, I cancel the FollowUp when Prestate is not Success and it exists, set State to Prestate, and return true. That mirrors what a normal final result does. I prefer this to null-guarding each place the message is read, because any handling failure on a final result should end the command, not only this one case. The finally block with the real-time handler stays as it is.

The test builds an INFO ApiCommand for an NR module. It hands PreHandle a PWCommandResultEventArgs in the Error state with null data, then checks that PreHandle returns true and that State is Error. The test reaches ApiCommand and these members through reflection because they are not public.